SourceToken carries several accessors that are pure aliases for others: GetIdentifier for GetValue, GetLocation and GetPosition for GetSource, GetStart next to GetColumn, and IsOperand for IsValue. Callers mix the names freely, which makes the token API look larger than it is. Reduce it to one name per concept and update every caller.

Right now GetIdentifier just returns GetValue(), GetLocation and GetPosition both return GetSource(), IsOperand returns IsValue(), and GetColumn returns GetStart(), which returns the start field. Every alias has exactly one canonical counterpart, so I can remove the aliases without changing behaviour. For the start/column pair, I keep GetColumn because the error-formatting code in SourceUnit and Program already uses it for reporting. GetColumn now reads this.start directly. GetStart goes away. Both give the 1-based start, so the Substring(… - 1) arithmetic in TokenReader stays correct when it switches to GetColumn. I also update the comment there that names GetStart().

The other call sites need updating too. SourceUnit uses GetIdentifier and GetPosition, Program uses GetLocation, and Expression and ExpressionTree use IsOperand. I should also search the project for any remaining uses. Tests should confirm that duplicate-parameter messages, location strings, the raw-text slices, and the EOF token's column are unchanged.